Scanning or typing a barcode that contains characters such as "&", "+", "#", "%", "/" or a space breaks the stock lookup on the counting screen. Adding a count line sends a broken barcode to the server as well. These values reach the server cut short, merged into the next parameter, or changed: a "+" turns into a space, and anything after "#" is lost. The lookup then finds nothing, or finds the wrong item, and the count is saved with a corrupted barcode. Every barcode should reach the server exactly as scanned, including an empty or missing one, on every screen that sends barcodes.

On this page, two calls put a barcode straight into a query string. The stock lookup calls StokGetirBarkodPartiStokKodunaGore with Barkod taken from liste.First().Barkodu. The count insert calls SayimEkle with Barkodu taken from the local Barkod value. Both URLs are built with string interpolation and no encoding. A barcode value acts as query syntax once it is in the URL. An "&" starts a new parameter, "#" ends the query as a fragment, "+" is read as a space, and "%" starts an escape sequence that may be invalid. Barcodes from real labels and manual entry can contain these characters, so the request and the saved count can silently differ from what was scanned.

My fix is to percent-encode only the barcode value at each point where it is inserted, using Uri.EscapeDataString. I could instead rebuild each URL with a query-builder helper or UriBuilder. That would mean rewriting the long interpolated strings on many pages that share these endpoints, and the chance of dropping or reordering a parameter is high. Wrapping the single value keeps each URL the same shape and makes the change easy to compare across pages. EscapeDataString encodes reserved characters and spaces as percent sequences, which the server's normal query decoding should turn back into the original text. I still need to confirm that the API binds these parameters in the usual way and does not do its own manual decoding.

Null is the main edge case. Interpolating a null today produces an empty string. Uri.EscapeDataString(null) throws, though. So I coalesce with ?? "" to keep the current empty-parameter behaviour instead of throwing inside the try blocks. The LotNo fallback to "0" and the other parameters, such as StokKodu, PartiKodu and the credentials, still go in unencoded. They probably need the same look later. This task is scoped to barcodes, because barcodes are the free-form values users actually scan.

The same lookup endpoint is called from the order, purchase, goods-receipt and consumption pages, and they all need the same encoding. Otherwise a barcode that works here would still fail there. Some pages pass a text field's value directly, such as Entry_kodu.Text, which can be null, so the coalesce matters there too. A test should send barcodes containing "&", "+", "#", "%", "/" and spaces, and check that the server receives exactly the same string for both lookup and insert. It should also check that a null barcode produces an empty Barkod or Barkodu parameter without an exception, and that plain alphanumeric barcodes produce the same URL as before.